The ad-off Home banner test no longer holds. Home on a fresh launch now opens the other-apps page first, and the escape banner comes only after that page closes. The test has to reach Home again after the launch page. There it should check that the escape banner stays hidden, the NendAdBanner top banner shows, no bottom banner appears, and the top banner hides on leaving.

Right now the test sets adenable to adoff, goes Home, and reads "look" expecting the top NendAdBanner and no 下段バナー. Home's launch now loads the other-games webview page, and closing it shows the escape banner and title. So a fresh Home is no longer the plain title screen this test assumes. Also, HostRun.Start now resets LoadXmlUtility's isloaded, so every start reloads the settings. I can't switch the flag by just calling Start inside the Settings block anymore. How the Settings helper handles that reload still needs a look.

I'll drive the real path instead of forcing state. Close the launch page with Home.OnActPackageClose, go to stage select, then come back with UIStageSelect.OnHome and wait. That output also holds the launch page's close, which prints "[escape banner] show". So I'll cut the text at "[scene] -> Home" and assert only on what follows. The test should pin down three things: no escape banner on the return, the top banner present, and no bottom banner. The later steps, hiding on Home.OnStageSelect, stay as they are. System.Linq is now unused and goes.